When the application is set to a Hijri or Shamsi calendar, packing a date-time into its long form and reading it back with IntToDateTime does not return the original moment. The year, month and day are stored as Gregorian values, so the packed values disagree with how the rest of the system reads them. Both packing entry points, one taking a DateTime and one taking separate date and time ints, need to round-trip under every configured calendar. Also, GetDifference with AddDateTime.Second returns only the seconds part of the gap, so 2 minutes 5 seconds gives 5 where callers expect 125.

DateTimeToInt builds its long by shifting DateTime.Year by 33, Month by 25, Day by 17, then Hour, Minute and Second. The overload that takes separate date and time ints first converts them to DateTime values with FPayDate.IntToDate and FPayTime.IntToTime, then packs them the same way. In both, the year, month and day come from the DateTime's own properties, which are always Gregorian. IntToDateTime probably reads the packed fields as parts of the configured calendar, since elsewhere dates are stored that way (a Hijri setup gives 1445 as the year). Under a Gregorian setup the two sides agree by accident. Under Hijri or Shamsi they do not, so a round trip changes the date.

I could convert inside IntToDateTime instead, but that changes how every stored value is read, and the other date encodings already hold calendar-native parts. It is cleaner to make the packing side match. I will add one small private helper that maps Helper.GetCalendarType() to a HijriCalendar, PersianCalendar or GregorianCalendar, with Gregorian as the default. Both packing methods will then use GetYear, GetMonth and GetDayOfMonth from that calendar. Hour, minute and second do not depend on the calendar, so those fields stay as they are. Hijri and Persian months stay at 12 or below and days at 31 or below, so the existing bit widths still fit. Year is still widened to long before its shift. Dates before a calendar's supported range will probably make GetYear throw. That case is not reachable from normal data, but it is worth knowing.

The AddDateTime.Second branch of GetDifference uses TimeSpan.Seconds. That is only the component from -59 to 59, and the current comment says so as if it were intended. Callers asking for a difference in seconds want the total. I will switch to TotalSeconds and pass it through Helper.GetRealValue, the same helper used for the conversion. I still need to check that GetRealValue turns the double into the return type the way the other branches expect. A negative gap, where obj1 is earlier, should give a negative total. The packed form has no milliseconds, so a fractional total should not appear in practice.

I also need to check other callers of DateTimeToInt. Any stored values written under Hijri or Shamsi with the old Gregorian packing would now read differently. That may need a data review, but it is outside this file.

Tests should pin three things. First, a 2 minute 5 second gap gives 125 for AddDateTime.Second. Second, under the Hijri setup a DateTime packed with DateTimeToInt and read back with IntToDateTime returns the same moment. Third, under the same setup the date-plus-time overload, fed a date int and FPayTime.TimeToInt, also round-trips to the original value. The existing Gregorian round-trip assertion should keep passing unchanged.